The template expression evaluator mishandles negative operands. Expressions such as "2 * -3" or "5 - -2" parse the minus sign as another binary operator, so they evaluate incorrectly or fail instead of giving -6 and 7. A minus that directly follows an operator should be read as the sign of the next number, and ordinary subtraction must keep working as before.

The converter from infix to RPN treats every character for which IsOperator is true as an operator. So when op already holds a pending operator and a '-' comes next, that minus is taken as a second operator rather than as part of the operand. The RPN evaluator has the same blind spot: any operator character ends the current token and is applied as an operator, so it could never read "-3" as a single value. I will make the converter skip the operator path for a '-' that arrives while op has a value, so the minus stays with the digits that follow. In the evaluator, a '-' counts as a sign only when no operand has started yet and the next character is neither a space nor an operator.

That rule depends on spacing in the RPN output. Operators popped during reduction are currently appended with no separator after them, so a popped '-' followed by a negative operand would look like a signed number. I will append a space after each popped operator so that an operator token is always separated from what follows. When a '-' is read in the RPN output, a following space or operator means it is still treated as an operator. A leading minus at the start of an expression takes a different path and still needs a look. Tests should check that "2*-3" gives -6 and "5--2" gives 7, and that plain subtraction such as "10-2" and mixed precedence still give the same results.